Three problems show up when browsing crawl results and items. A crawl page whose Items is null, which can happen when nothing changed, currently fails instead of showing an empty list. Metadata names and values containing characters such as angle brackets or ampersands are not rendered as literal text in the property list. Downloading an item whose title contains characters that are not valid in a path can fail instead of producing a cleaned file name. All three should work.

The crawl-page code enumerates crawlResults.Items directly, and a comment even states the assumption that the connector always returns a list. That assumption does not hold: a page can come back with null Items, for example when nothing changed, and the foreach then throws. I prefer coalescing to Enumerable.Empty<CrawlReturnItem>() over an early return, because pageToken and moreExist are already set from the result and still need to reach the caller. The old comment goes, and a new one describes the null case. A test should feed a result with null Items and expect an empty items list with the token and moreExist intact.

In the item view, each metadata entry becomes a Property named metadata["..."] whose value is MetadataToString(metadata), and both pieces go out raw. Anything that looks like markup in a property name or value is then read as markup, not shown as text. I'll pass both through HttpUtility.HtmlEncode. The fixed properties are left as they are. A test should use a metadata name and value containing < and & and check the encoded text.

For downloads, the name comes from the title or the id and goes through Path.GetFileNameWithoutExtension before CleanupFileName. That Path call probably throws on characters that are invalid in a path, so cleanup never gets to run. I'll run CleanupFileName on the raw name first and then append the trimmed FileExtension. What still needs a look is whether CleanupFileName drops an existing extension. The comment's "Report.docx" to "Report.pdf" example depends on that, and a test with that title should pin it down.